The PDF settings dialog (reached directly or through the Save As dialog's PDF settings button) loses several choices. A custom slide range such as "1-2", the handout slide order and the note-line option are not kept: after OK they are not handed to the engine, and when the dialog opens again they are back at their defaults. The dialog also does not know how many slides the presentation has, so it cannot check a custom range against the last slide. These settings should survive OK and reopening, and a custom range should be checked against the real slide count.

The engine-side ids in eHDEngineSetId stop at HWPParam_m_nsReadOnly = 24. The dialog-side enums, eHDSetId and HDSET_ITEM, carry only the save range (0), the print type (4), the hidden-slide check (5), the quality (13), and the values from 15 upward that the dialog has no control for and so passes through unchanged. SavePDFSettingDlg's own items 1 (custom range), 3 (end page), 9 (print order), 12 (note line) and 14 (handout direction) have no entry at all. Nothing can fill them on the way in or read them on the way out, so whatever the user picks there is dropped. I suspect IsValidNumber also checks the range against an item 3 that is never set.

I am adding engine ids 25 to 29 for the page range, page count, handout order, note line and handout direction. In eHDSetId, which is used when building the dialog set, I am filling the gaps at 1, 3, 9, 12 and 14 with the dialog's actual item numbers rather than inventing new ones. Slots 15 and up must stay as they are so the pass-through values do not move. HDSET_ITEM, which the conversion back to the engine reads, gets the range, order and note line. The page count stays out of it because it only tells the dialog where a range may end and should not be written back. I still need to check whether the handout direction has to flow back and, if it does, through which enum. The actor's ToDlgSet and ToEngineSet need matching ItemExist-guarded copies, using SetString for the range and SetUInt for the rest.

The tests should pin two things. First, opening the settings dialog reports the presentation's slide count as item 3, which is 3 for the test document. Second, a full round trip keeps every choice: set a custom range "1-2", save target 3, print order 1 and note line 1, execute the action, go through the Save As PDF settings button, reopen the dialog, and find every value as it was, with the end page still 3.